The Core view models, HuiswerkOverzichtViewModel among them, still live under the old Pelmefen namespaces. They import Pelmefen.Api and Pelmefen.Core types, while the rest of the app is moving to Magister naming. The view models should sit under Magister.Core.ViewModels and use the Magister.Api and Magister.Core equivalents. The homework overview then builds against the renamed libraries and behaves as before: the grouped homework list, week-based cache loading, and quiet error handling on external fetches must not change. Mixed naming breaks the build and confuses anyone reading or extending the code.

HuiswerkOverzichtViewModel currently declares itself in Pelmefen.Core.ViewModels and pulls in a long list of Pelmefen.Api and Pelmefen.Core namespaces. It exposes its grouped homework as a PelmefenObservableCollection of HuiswerkGroupObservableCollection. GetDataInternalAsync asks DateTimeHelper.GetPeriod for a week using the fully qualified Pelmefen.Api.Helper.TijdEenheid.Week. GetDataExternalAsync calls TryApiCall with the named argument showErrorBox: false and then passes the result to HandleApiErrorResult. Once the libraries are renamed to Magister, every one of those references points at something that probably no longer exists under that name.

The fix is a faithful rename, not a redesign. I switch the namespace declaration and each using except Pelmefen.Core.Pages.ViewModels to its Magister counterpart. The collection type becomes MagisterObservableCollection. The fully qualified TijdEenheid reference becomes Magister.Api.Helper.TijdEenheid.Week so the week period is computed exactly as before. The Pelmefen.Core.Pages.ViewModels import does not come over; as far as I can tell nothing in this file needs it, but that still needs a check when it compiles. For TryApiCall, I pass false positionally instead of naming showErrorBox. I am not sure the parameter keeps that name in the renamed base class. The positional form still means "do not show an error box" as long as the second parameter keeps that meaning, and I have to confirm that against the base signature. KeuzewerktijdViewModel has the same TryApiCall calls and the same namespace rename, so both files are kept consistent.

Other Core view models and helpers move at the same time. The new HoofdMenuViewModel and GegevensViewModel already use Magister names, so any leftover Pelmefen reference in C# code becomes a compile error. A project-wide search for "Pelmefen" is worthwhile, including XAML namespace mappings and any reflection or navigation lookups that build type names from strings. Those lookups would fail only at runtime.

A test should confirm two things. HuiswerkOverzichtViewModel must still resolve and construct through the container under its new namespace. GetDataExternalAsync must still suppress the error dialog and route failures to HandleApiErrorResult. A check that GetDataInternalAsync still builds a week period around SelectedDate and fills GroupedCollection from the cache would catch a wrong TijdEenheid mapping.